In the backup set collection code, the registry loading, the delete path and the YES/NO change check are full of casts that do nothing. Results of Equals are wrapped in a Boolean cast, and items taken from the collection's own indexer are cast or `as`-converted to CBackupSet. These make the conditions harder to read and suggest type uncertainty that isn't there. I want this noise removed so the conditions read plainly, with no change in behaviour. Empty stored values must still never overwrite fields, and the YES/NO change detection must work exactly as before.

The code has two kinds of casts. The first wraps every `objNum.Equals("")` and `previousValue.Equals("YES")`/`"NO"` in `(Boolean)`. Equals already returns a bool, so the cast only converts bool to bool. The second kind is in the delete path, which reads `(this[nSetIndex] as CBackupSet).pszLocalID` and `(CBackupSet)(this[nSetIndex])`. Everywhere else the file uses the indexer result directly, for example `this[nDsIndex].pszDatabaseID` and `this[nDsIndex].pSchedule`. So the indexer probably returns CBackupSet already, and both conversions are identity operations. The compiler checks that: if the indexer returned object, using the value without a cast would not build, so the build tells me whether the assumption holds.

The reason for the change is readability. The doubled parentheses around `((Boolean)objNum.Equals(""))` make each guard look more involved than it is. A reader could also conclude that Equals has some unusual return type here. Likewise, an `as` on a value that is already a CBackupSet hints that the indexer might hold other types, when it doesn't. Each of these guards follows a registry read, and the long comment near the Database ID read already has to explain what Equals("") means. The casts only get in the way.

I am keeping the scope narrow. The `== true` and `== false` comparisons could become a plain condition or a `!`, but that changes how the guards read beyond removing casts, so I leave them alone. I also leave `(alSetList[nSetIndex] as CBackupSet).pszLocalID` in the null check unchanged. It indexes the underlying list, not the collection's own indexer, and that list probably yields object, so the conversion there may really be needed. The same goes for the surrounding `nDsIndex < alSetList.Count` bounds checks and the registry key names: nothing about them changes.

Behaviour must stay exactly the same. `objNum.Equals("")` is a virtual call on whatever GetAppValue returned. A string gives true only when it is empty. A boxed number or another type gives false, so it still falls through to ToString and gets assigned. Removing the cast does not affect that dispatch, because the cast was applied to the result, not to objNum. For `previousValue`, the YES/NO comparison still depends on the stored value being the exact string "YES" or "NO". A value in any other case, or of another type, still reports no change. That is not something this change touches. In the delete path, the null guard runs before the indexer is used, just as it did before.

No other code needs to change. The indexer's return type is what makes the change valid, and it stays as it is. If the indexer ever turns out to return a base type, the compiler will reject the removed casts rather than let them slip through at runtime. The edits cover every registry-loaded field: the set's database and local IDs, the option IDs, the schedule IDs, the last-backup ID, the exclusion entries and the per-item IDs. They also cover the two places in the delete routine.

A test should pin the existing semantics rather than anything new. Loading a set whose registry value is an empty string must leave the field as it was. A non-empty string must overwrite it. A non-string value must be stored via ToString. For the change check, "YES" with newValue 0 and "NO" with a non-zero newValue must mark the data as changed, and the matching pairs must not. Deleting a set with a non-null local ID should still queue that ID and set bDataSetAdded.